The define-handling code in the Definitto namespace is harder to read than it should be. Several members fetch the shared DefinittoSettings instance into a cryptically abbreviated local, so a reader must work out what it means each time. The file also imports its own namespace, which does nothing. I want this cleaned up so the settings lookups read clearly and match the related files being tidied at the same time. Behaviour must not change: the same null checks, error messages, cache handling and built-in define results as today.

Several members of this class follow the same pattern. The built-in check property, the internal enabled lookup, CanBeDisabled, and the method that changes enabled state all read DefinittoSettings.Instance into a local called stn. They test it with Unity's implicit bool conversion, log the same "System settings are not available" error through Logger.Error with _Owner, and then use it for BuiltInDefines. The abbreviation tells a reader nothing. The file also starts with a using directive for Bratavo.Solvebex.Definitto, which is the namespace the code already lives in, so it is dead weight.

I'm renaming the local to settings everywhere it appears in this class, instead of leaving it or picking a fresh abbreviation. A full word costs nothing here, and the category lookup in another file is getting the same rename, so the codebase will use one name for this pattern. I thought about going further and folding the repeated fetch, check and log into a shared helper. I'm not doing that in this pass. The early returns differ per member: the built-in property returns false, and the others have their own fallbacks. A helper would change control flow, and that belongs in its own review, not in a naming cleanup. I'm also deliberately not touching the mixed tab and space indentation in some of these blocks. Reflowing whitespace would bury the real edits.

The edge cases are about not disturbing semantics. The !settings check must stay a Unity-style truthiness test, because a destroyed or missing settings asset has to take the error path. The _IsBuiltInCache assignment inside the return expression of the built-in property has to stay as it is. So does the ordering: the missing BuiltInDefines check comes first, then _Owner.IsBuiltIn, then the Contains lookup with false. In CanBeDisabled, the IsBuiltIn short-circuit before IsDefineEnabled on the built-in list must keep its argument order. Removing the using directive is safe because every referenced type resolves from the enclosing namespace or from the System, Linq, UnityEngine and UnityEngine.Events imports that stay.

Related files are tidied alongside. The category accessor gets the same rename. A loading routine drops the statements that only touched _BuildTypes and _Platforms. An owner setter's equality check changes from comparing object-cast references to a plain ==. That last one may not be purely cosmetic: if the owner type is a UnityEngine.Object, the overloaded operator treats destroyed objects differently from a reference comparison. I want to confirm the declared type before treating it as a no-op. Likewise, I should check that nothing relied on touching the arrays to force them to load.

Tests should pin down that nothing observable moves. The built-in property should return false when settings are absent, when BuiltInDefines is unset, and when the owner is itself the built-in list, and it should return a cached result on repeat calls. CanBeDisabled should still refuse a pair that the built-in list enables. The enabled lookup should still return true when the built-in entry is enabled. A clean compile confirms that dropping the using directive breaks no type resolution.